The backend test harness cannot check load activities that go beyond reporting rows to the monitor. Some activities ask the loading data provider questions, for example whether a function returns a table. Others hand loaded SQL objects to a script workflow. Neither can be set up or observed today.

Running several UI-thread tests in one process is also unreliable under Mono. Later tests can hang or fail because the Windows Forms context sends work to a thread that has already finished.

I want tests for stored-procedure scripting and for table-valued function columns, and they must run together reliably.

Today `OnUiThread` starts a fresh STA thread for each call. It installs a `WindowsFormsSynchronizationContext` on that thread, runs the action, captures any exception and joins. Under Mono that context sends to whichever thread first created one, not to the current thread. So after the first test's thread exits, anything a later test routes through the context targets a dead thread. The fix is one long-lived thread that every test shares. I'll create it once through a static `BlockingCollection<Action>` and have the thread drain `GetConsumingEnumerable`.

`OnUiThread` then enqueues a wrapper and waits on a `ManualResetEvent`. The wrapper keeps the existing behaviour: run the action, record any exception, then set the event. The event is set after the try/catch, so a failing action still releases the caller, and the failure is rethrown wrapped as before. The thread must be a background thread, or the consuming loop would keep the test process alive forever. One caveat: calling `OnUiThread` from inside an action already on that thread would deadlock, because the queue is serial. The tests don't nest calls that way, so I'll accept it.

`Load` already registers `run.Monitor` with `BaseTrlUpdatedMonitorManager` under the instance id. Activities that query the provider probably resolve it the same way, through `BaseTrlLoadingDataProviderManager` keyed by `InstanceId`. So I also register `run.Provider` there. Without that, conditions such as the table-valued check in `UDFLoadActivity` and the provider lookup in `SPObjectsLoadActivity` have nothing to ask. The provider's `Asked` list would stay empty whatever the activity does.

For scripting, the activity needs a `ScriptWorkflow` property whose children are sequences named after loading ids. I'll add a helper that builds a `SequenceActivity` with one child sequence for each of `TableSqlObject`, `IndexSqlObject`, `ViewSqlObject` and `SPSqlObject`. That is simpler than assembling the real script workflow, and it keeps the test focused on where objects land. The matching reader looks up the child by name and casts its activities to `SqlObjectScriptActivity`. It casts their `SqlObject` to `FolderSqlObject`, which is probably what the folder-backed provider returns, and formats each as location and rows. That reuses `Rows`, so assertions stay in the same "name:row|row" form as the monitor's output. If the cast assumption is wrong, the test fails loudly rather than passing silently.

The tests should pin down three things. First, loading `SPObjectsLoadActivity` with a one-row `SPSqlObject` file asks the provider exactly for `SPSqlObject` and scripts one object under that sequence with those rows. Second, `UDFLoadActivity` asks for `UdfProperties` and `UdfTableParamColumns` in both cases. Third, it loads the returned-table columns and their extended properties only when the provider answers that the function is table-valued. A non-table function should still get its properties, parameters and parameter extended properties. Running both theory cases together also exercises the shared UI thread across tests.